On Mono, parking a POS receipt or starting a new one can show the wrong lines. The same happens in the other place that rebuilds the receipt's data set. When the head binding source is pointed at the newly built data set, the line grid can end up showing the wrong lines or none. Under .NET the grid shows the parked receipt's lines. Parking and resuming receipts should behave the same on both runtimes, because a cashier must see the right lines.

Today MakeNewParkBon, and a second method that builds the data set the same way, reuse the existing _bsPosKart. They set its DataSource to the new _dsPos and then its DataMember to "PosKart". _bsPosLines is chained to _bsPosKart through the "Rel_PosKart_PosLine" relation. On Mono, while the old head source moves from an empty list to the parked head, the chained line source asks it for its current row at the old position. So the lines resolve against a stale or empty position. .NET instead yields the parked head's lines. The fix is to build a fresh BindingSource over _dsPos and "PosKart", then chain _bsPosLines to it and, through RelationBinding.Chain, _bsPosPayLines to _bsPosLines. Setting DataSource and DataMember in a different order would still send the source through that transition. A new source never has an old position to report.

Replacing the field means anything that subscribed to events on the old _bsPosKart, or bound controls to it, loses that link. I need to check whether other code wires handlers or bindings to _bsPosKart once and probably has to be moved or repeated. The old source still points at the previous data set. A test should park a receipt with lines, start a new one, resume the parked one, and assert the line grid shows exactly the parked lines.